The section solver gives wrong or no results in several ordinary cases. A polygon that does not start at the origin is meshed badly. The centroid is right only for clockwise vertices, so callers have to reverse their arrays. A section with no bars throws. An axial force just above NRd+ is still analysed and reported with an efficiency. The interaction graph skips or overwrites points. These cases should all give correct results: a section placed anywhere, in either vertex order, with or without bars. An out-of-range axial force should be reported as failing, so users can trust the efficiency figure.

The clearest fault is in MalhaDePontos. The cell centres are built as indiceY * Ydiv + Ydiv / 2, so the mesh always starts at 0 and nudges points only against 0 and I or J. A polygon at x from 1 to 1.3 gets few or no points inside, because the mesh never reaches it. I shift every centre by VertexX.Min() and VertexY.Min(), and move the boundary nudges to Min() and Max(). The loop bounds on I and J stay as they are, and so does the note that the caller must size MalhaX and MalhaY. A test should mesh a 0.3 × 0.5 rectangle placed at (1, 2) with division 0.1. It should get 100 points and area 0.15, and the first point should lie inside the box.

AreaPoligon uses −1/(6|A|) for the centroid. That matches the signed formula only when A is negative, that is, for clockwise vertices. Callers work around it, for example by reversing the arrays when cgX comes out negative. Using 1/(6A) with the signed area makes the centroid independent of vertex order. That reversal block in the other form should go, along with the comments that claim the mesh and centroid need clockwise vertices from the origin.

Several smaller logic slips sit in the same file. PolygonLineIntersect returns exists, which is the last edge's result, so a single hit on the final edge counts as a crossing. It should return true only when indicePontoInterseccao reached 2. The search for the point farthest from the axis compares each distance with the previous one, not with the best so far, so it can settle on a local peak. Comparing with distanciaCentro[IndiceDoPontoMaisAfastadoDoEixo] fixes it, provided that index starts at 0, which I still need to check. With no bars, DistanciaDasArmadurasAoEixo.Min() throws. DefaultIfEmpty(0) makes Altura equal X, so the strain pivots on εcu2 at the top fibre. A test should give 0.0035 at depth 0.2 and 0.00175 at 0.1.

In the area bisection, the call passes ref NrdNeg, ref NrdPos. I believe the callee expects positive then negative, so I swap them, but I should confirm the parameter order. The stop test compares Rn[RCount] with Rn[RCount + 1], which is the next entry and not yet a computed result. It should compare with Rn[RCount − 1]. I need to check that RCount never reaches that test at 0.

The axial-range guard is the bug users see. The condition Ned < NrdPos || Ned > NrdNeg is true for almost any Ned, so the search runs even after flag is set false. It should be a real else: NrdNeg ≤ Ned ≤ NrdPos. A form test should set Ned to 2652 kN, just above NRd+ at 2651.2 kN, and expect an efficiency outside 0–100. That shows the solver's own limit is applied, not some effect of the mesh.

Last, the graph loop fills listaN and listaM for i from 2 to nIntervCalcGraf + 1 at y = V − i·spacePT9. It skips the first step below V and overwrites slot nIntervCalcGraf + 1, which an earlier call before the loop had filled. I stop the loop at nIntervCalcGraf and use (i − 1)·spacePT9, so the intermediate lines step down from V one interval at a time without overwriting.